When a completion report is already in progress and another achievement call comes in, the call is dropped, but today it also detaches the completion handler of the pending report. That report's callback is then never processed: its achievement is not marked done, no notification is shown, and the in-progress flag may stay set. Calls made during a pending report should leave that report's handling intact.

Right now MyReportAchievement removes reportAchievementFinished from GameCenterManager.reportAchievementFinished as its first step, before it checks authentication or GLOBAL.gamecenterReportInProgress. A completion report, such as "OnTheButton10", subscribes the handler and sets the flag. A second call, such as "100Buttons", arriving before the callback then unsubscribes that handler and returns, because the flag blocks it. So the pending report's callback finds no listener. The unsubscribe exists only to stop the handler from stacking up, and stacking can only happen on a path that subscribes again. Those paths all sit inside the not-in-progress branch, so I'll move the unsubscribe into that branch. Calls that are dropped, or that come from an unauthenticated player, then leave the handler alone.

The test should fire a completion report and, while the flag is still set, make a progress call. It should check that the second call reports nothing, that the first report's preference becomes 1, that the notification flag is set, and that the in-progress flag clears.